The main menu scene has no daily bonus. Players cannot open the week of daily rewards from the map or claim the day's gold or rubies, and the menu does not come up by itself when a claim is waiting. The scene should offer the daily bonus like the real game does, so the claim, countdown and week-rollover behaviour can be run and checked.

Today the scene builder gives the main menu's map a top bar, the first-time purchase panel and the shop button. The prefabs root gets the stage, equip and bank menus and the upgrade, dialog and purchase dialogs, but nothing for the daily bonus. DailyBonusMenu and DailyBonusPanel exist as game code but are never wired into this scene. I keep the construction in its own builder type rather than inflating this file. Here I add the map button and the Finder (with its social and Google Play parts that the menu's buttons reach through). I also register the built menu in menus.dialogPrefabs next to the other dialogs, so the menu manager can instantiate it like any other. The header comment gets updated to mention it.

One consequence is that the menu now opens over the map whenever a claim is waiting. The existing map tests need today's daily_bonus_day set first, or the dialog would cover what they click. Tests should pin down a few cases. A claim the day after the last one pays that day's reward only after the reveal. A same-day claim is refused with a countdown to midnight. A missed day keeps the count, and the eighth claim wraps back to day one. A save with no progress shows neither the button nor the menu.